The parameter of CheckLanguageExists in the database layer is misspelled "langaugeName", and the misspelling appears in its XML doc comment and in IntelliSense. I want it spelled "languageName" throughout so the documented API reads correctly. Callers, queries and behaviour should stay exactly as they are.

In this controller, CheckLanguageExists takes a string named langaugeName. The name is used in three places: the param tag of the doc comment, the value bound to the "@Language" parameter of the T_Language query, and the ordinal comparison against reader["Language"]. I rename all of them to languageName together, because leaving the doc tag stale gives a documentation warning, and missing a use stops the build. The SQL, the null-to-empty fallback on the bound value and the exact string comparison stay as they are. That comparison still means a null argument never matches.

Renaming a parameter breaks only callers that pass it by name, so I will look for any named-argument calls. I give the business-layer wrapper the same spelling and fix similar local names in the code-snippet controller and the form, so the rename holds across layers. I see nothing that needs a new test. The current existence tests, including the case-sensitivity check, should still pass without changes.